When an alert rule in a rules text file gives a single age instead of a range (for example "Isolates: AGE = 65"), that age is not captured as the rule's age criterion. The rule should be read so that the age runs from 65 to 65. Without this, such rules cannot target one age exactly, and alerts can fire wrongly or be missed.

The only change here is a test, so whatever the rule reader does with an age criterion that has no range is the thing to pin down. Range criteria probably take the form "from-to". When the value has no separator, StartAge and EndAge probably end up empty or hold only one side, and a single age never becomes a usable bound. I'll check how ReadExpertRules builds a criterion's StartAge and EndAge and whether anything there needs adjusting. Since no other code moves with this test, the reader most likely already handles it, and the test locks that in.

The test follows the existing pattern. It starts the program, loads a small macro that sets Study to %RIS, and writes a text file with an "[Expert Rules:  Alerts]" section that has a description, an organism (eco) and "Isolates: AGE = 65". It then calls modAnalysisRoutines.ExpertRules.ReadExpertRules with the rule type "USER-DEFINED ALERTS" and an empty rule set, with reinitialize set to true. It takes the last criterion of the last rule and asserts the StartAge/EndAge pair is ("65", "65"). Comparing the values as strings matches how the criterion fields are typed in that assertion.